Several option choices do nothing when picked. The invalid-file and duplicate-file handling compares against text that differs from the option names ("Leave Alone", "Rename Invalid in Source Directory", "Move to Invalid Files " with a trailing space), and the /D switch has a stray quote. Each option should act as its name says.

Right now the Select Case blocks for strDeleteDuplicates and strDeleteInvalid match "Leave Alone", "Rename Invalid in Source Directory" and "Move to Invalid Files " with a trailing space. A setting holding "Leave alone" or "Rename in Source Directory" probably matches no case, so the file is silently left where it is. A comment even calls the trailing space part of the option text. I am making the case labels match the option wording exactly, and fixing "/D'" to "/D". I am not trimming or case-folding the setting, because exact labels keep the code simple and a typo in a label should show up as a failure. This sort test sets optInvalid with the trailing space only so it hits the old label, so it has to use the clean "Move to Invalid Files" text.

The list test in this file relies on whatever the default optMove is. Move versus copy is now tested on its own, so I am setting optMove = True there explicitly so the list page does not shift with the default. The new rule tests should check the "Leave alone" and "Rename in Source Directory" choices: the file kept in the source, the "(Inv) " rename, and the " ignored" log line.